Each time the static DZMessageBox helpers show a modal message box, the form instance is left undisposed once the dialog closes. Its window resources then linger until finalization. Frequent prompts should release each dialog promptly, and callers should still get the same DialogResult.

Both static Show overloads, with and without an owner, build a new DZMessageBox, set CenterScreen, and return form.ShowDialog() or form.ShowDialog(owner) directly. The overload without an owner also sets TopMost from isTopMost. A form shown modally is not disposed automatically when it closes; only forms shown modelessly are. So every call leaves a hidden form and its handles waiting for the finalizer, and that adds up when message boxes are used often. The fix is to capture the DialogResult, dispose the form, and then return the captured value.

I am keeping the dispose explicit rather than using a using block, because the intent is plain and ShowDialog is not expected to throw here. A using block would still be the tidier choice if the constructor or dialog can throw. Callers only get the DialogResult, never the form itself, so disposing inside is safe and no call sites need to change. A test should confirm that Show still returns the button result the user picked and that the form is disposed afterward.